The admin pages don't agree on how they tell the master page what kind of alert to show. This page casts values from the framework's BoMessageTypes enum to a byte. Other pages pass JS_MESSAGE_TYPES, MessageIcon, or a MessageTypes enum nested in BaseMaster. This makes the pages hard to read and easy to get wrong. A page can also quietly end up with the wrong alert style. I want every page, this one included, to use the single alert-type vocabulary that BaseMaster exposes. Success and error alerts should look the same everywhere.

This page is the usage-plan bonus range editor. It calls MasterPage.JavaScriptAlert in a handful of places: after a save, after a load, after a delete, and in two catch blocks. Each call passes the message plus a severity written as a byte-cast of BoMessageTypes.BoMessageTypesEnum.CONFIRMATION or ERROR. That enum belongs to CYREVIA.Framework.Enumerations, which is why that using is here. The master page only gets a raw byte, so the compiler cannot check the severity argument at all.

The root cause is that each page picked its own way to express alert severity. Some pages use JS_MESSAGE_TYPES, some use MessageIcon, and some use BaseMaster.MessageTypes with lower-case members. This page uses the framework enum cast to byte. BaseMaster.JavaScriptAlertType, with Success, Error and Warning, is becoming the one shape every page uses. I'm moving this page onto it so the master page can take a typed argument and stop guessing.

I'm mapping CONFIRMATION to Success and ERROR to Error. I'm not adjusting any value to match byte codes, because the point is to stop depending on the numeric representation. I considered keeping the byte overload and just adding constants. I'm not doing that, because it leaves the unchecked path open. The "REGISTER_NON_EXISTS" case on this page currently shows a confirmation-style alert. A sibling page reports the same resource message as a Warning. I'm keeping it as Success here, which preserves the alert type this page uses today. Whether it should become a warning is a separate decision I'm not making in this pass.

Once nothing references BoMessageTypes, the CYREVIA.Framework.Enumerations using can go. The WebComponents using looks unused on this page as well, so I'm dropping it. The MasterPages using stays, since BaseMaster is now named directly. I'm also adding an alias for UsagePlanBonusDt that points explicitly at CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces. It probably resolves an ambiguity with another type of the same name now reachable through the remaining usings. That still needs a compile check to confirm.

The other pages need the same treatment. They replace JS_MESSAGE_TYPES, MessageIcon and BaseMaster.MessageTypes with the new enum, and some gain a TableDefinitions alias for a similar reason. BaseMaster itself must expose JavaScriptAlertType and a JavaScriptAlert overload that accepts it. I still need to review that file to confirm the signature and that the old overloads are gone or redirected. Any page not yet migrated would then fail to build, and that is a useful signal.

For verification, a test or manual check should pin down four things:
- A successful save on this page renders the success-style alert.
- A failed save or delete renders the error style.
- An exception thrown while loading surfaces ex.Message with the error style.
- After a delete, the grid is still reloaded at Wuc_Paginacao1.atualpage before the alert fires, and btnNewRangeBonus is re-enabled after a successful save.

If BaseMaster can be exercised in isolation, it's worth asserting that each enum member maps to the expected client-side alert style, so no member falls through to a default.